Several test classes each keep their own copy of the same plumbing. Each class has a static counter of errors logged so far and its own check that no new exception was logged since then. The gameplay and effects tests also each have their own way of starting a level from a profile and waiting for the cards to be dealt. These copies are near-identical and already drift apart in small ways. I want a single shared place that records where the error log stands, checks for new exceptions, starts a level the way the map does, and waits for the deal. Every test should then behave exactly as it does today.

Right now EffectsTests, GameplayTests, MapTests and StoreTests each declare a private static errorsBefore. Each sets it to Host.Errors.Count at some point and has a private NoNewExceptions that asserts Host.Errors.Skip(errorsBefore) contains nothing with "Exception" in it. On top of that, EffectsTests and GameplayTests each have a Play helper and a WaitForDeal. Play starts with a profile, sets CurrentWorld and CurrentLevel, applies an optional change, marks the error count, loads "Gameplay", waits for the scene and waits for the deal. WaitForDeal runs the host until every field card is playable and the collection holds exactly one card that is not moving, with a 20f limit, then runs another 0.1f. The two copies differ only in small details. EffectsTests' Play also calls SetLevelData(world, level, true, 0, false) before the change and returns the field cards, while GameplayTests' Play returns the profile folder.

All of this belongs in the shared TestGame helper, next to StartWithProfile, WaitForScene and Profile. There I will add MarkErrors to record the error count, NewErrors to list what was logged since the mark, and NoNewExceptions on top of NewErrors. I will also move in PlayLevel(world, level, change), which follows the GameplayTests version and returns the folder, and a public WaitForDeal. In WaitForDeal I will read GameplayController.Instance once into a local before the wait loop. That keeps the behaviour of the old lambdas for a single deal, and the callers that reload the scene already wait for the new Instance before calling it.

The simpler option would be to make every class delegate to a shared Play that also calls SetLevelData. That would change GameplayTests, though, where some tests may depend on the level not yet being marked. So the SetLevelData call stays specific to EffectsTests. Its Play now passes a lambda to TestGame.PlayLevel that calls p.SetLevelData(world, level, true, 0, false) and then the caller's change. The order is the same as before, since SetLevelData used to run before change, and the profile is still the one PlayLevel hands in. EffectsTests keeps returning Field.ToArray(), which leaves its callers alone.

One test in EffectsTests loads the Gameplay scene a second time by hand and then calls WaitForDeal; that becomes TestGame.WaitForDeal. Every NoNewExceptions call in the four classes becomes TestGame.NoNewExceptions. MapTests and StoreTests replace their direct errorsBefore assignments with TestGame.MarkErrors, and they mark at the same points as before. In MapTests that is before clicking Title/Play, and in StoreTests after the map loads and before the Store click. GameplayTests' WaitForReload keeps its wait for a new controller and then calls the shared WaitForDeal.

There is an edge case in sharing the error mark as one static. A test that never marks would compare against whatever the previous test left behind. Tests run one at a time in a single process, and every path that checks for exceptions marks first, either through PlayLevel or through the explicit MarkErrors calls, so this matches the old per-class statics. The MarkErrors doc comment notes that the title's first start logs an error, which is why marking after startup matters. The EffectsTests' System.Linq uses in the deleted helpers, such as All and Skip, disappear. The file still uses Last, Single and Count, so its usings probably stay as they are.

No new test is needed, because this is a refactor and the existing tests are the check. Each one should pass unchanged, and their NoNewExceptions assertions should still catch exceptions logged after the mark and ignore the ones from title startup. It is worth checking that the EffectsTests tests that depend on SetLevelData still see the level as set, and that the scene-reload tests still wait for the new controller's deal.